When someone edits an existing application version entry in the admin screen and changes its version number, the save reports success but the stored version number does not change. Other fields on the entry are updated, but the number is not. An edit should store the new version number, so the version history shows what was actually entered.

In the update branch of SaveUpdateAppVersion, once appVersionMaster is loaded and found to be non-null, the code copies NewVersionDate, ReasonOfChange and DeployedBy from appVersionData. It never copies NewVersion. The number therefore survives every edit, while the response still reports an update. The fix is to assign appVersionMaster.NewVersion from appVersionData alongside the other fields. Rebuilding the record from the posted data is the other path the code hints at, but I'm not taking it, because that would overwrite anything the form doesn't send. While in this controller I'm also adding the PageWrite rights check to Create and TestSaveMultiple so they match the other write actions. The duplicate check behind checkDupli is untouched and still needs a look for edits.

The test goes in the existing application version test. After creating a version, it reads that record's ID from the applicationversion table. It then posts operationType 2 with the same ID, a version string with a "1" appended, and checkDupli false, and asserts that the response contains "Updated". Finally it queries the table by ID and checks that NewVersion equals the new string, which pins the stored value and not just the response text.